The category-adding handler on this view is hard to follow. To read the picker's selected index, it turns the integer into a string and parses it back. Its locals have names like item1, Cat1 and Off_CatLst that say nothing about what they hold. Other views in the project are getting the same kind of cleanup. I want this handler to read plainly while it keeps adding categories and quantities to the list exactly as it does now.

Right now, once IsValidCat() passes, the handler calls Convert.ToString on Category.SelectedIndex, then uses int.TryParse to turn that string back into selectedIndex before checking it against -1. SelectedIndex is already an int, so the round trip can never fail and adds nothing. I'll read the index directly and keep only the -1 check. For the empty-selection case that gives the same result, because TryParse always succeeded and the -1 comparison was the only condition that actually did anything.

The rest is renaming. The duplicate lookup into ofcList becomes catStatus, the matching entry found in App.GetOfcCatList becomes catType, and the new OfficeCategoryList becomes AddCat. I'm not changing the logic. SingleOrDefault still runs against both lists. If catType is null, the Id access still throws. Qty still falls back to 0 when txtNoofDevice is blank and still uses Convert.ToInt32 otherwise. The list refresh still sets lstCategory.ItemsSource to null and then back to ofcList. Changing any of that is outside a readability pass. The other views are being tidied the same way, with redundant string.Format calls around App.RestUrl and throwaway temporaries removed, so this handler should match them. A test should check three things: picking a category adds one entry with the right Id, name and quantity; picking the same category again adds nothing; and an index of -1 changes nothing.